The shared list-item class in the Weldano namespace, used for combo box entries and report parameters, now goes by the name AmisysItem, and callers have to use that name. This invoice form still uses the old type name. It casts the sales-account combo items and builds report parameter lists with it, so the form no longer compiles against the library. Update the form to use the new type. Selecting the sales account on load and passing the header, footer and DMFactor parameters to the reports must work exactly as before.

This form uses the item type in two places. When an invoice loads, it walks every entry in cmbSales, casts each one to WeldanoItem, and compares its Value with ObjInvoice.SalesAccId__IM_SalesAccId. On a match it copies that entry's Text into the combo. The loop has no break, so if several entries match, the last one is shown. The print paths also use the type. Each one reads MaxCounter1 from the company INI, from the DBSalesReturnList or SalesInvoiceList section with a default of "20". It then builds a List<WeldanoItem> holding HeaderVisible, FooterName and DMFactor, and assigns it to frmReport.ParameterList. One branch reuses ParameterList and gives it a new list rather than declaring a new one.

The only problem is the name. The class in the Weldano namespace is now AmisysItem. Every declaration, constructor call and cast here still says WeldanoItem, so the form will not build. The four-argument constructor (name, 0, string value, double) appears to be unchanged, and the Value and Text members the loop relies on keep their meaning. I only need to swap the type name.

I could keep the old spelling with a using alias, or with a WeldanoItem subclass of the new type. I'm rejecting both. A subclass would break the casts: the combo items are built elsewhere as the new type, so casting them to a derived WeldanoItem would throw at runtime. An alias compiles, but it leaves a misleading name in this one form while the related invoice forms use the new name directly. A direct rename also keeps the types consistent with frmReport.ParameterList. I still need to check that the property's element type is the new class in the report viewer. If it isn't, the assignment won't compile.

I'm keeping the behavior exactly as it is. The matching loop still runs to the end with no early exit. The parameter names, their order and their values stay the same, as do the INI sections and the "20" default. The cast inside the loop has no type check, so an entry of some other type would still throw. Fixing that is outside this rename. The other invoice forms need the same update, including the one that casts cmbSales.SelectedItem to read passSalesAccid and the challan viewer's parameter list. Any remaining forms and the report viewer still need a search for leftover references to the old name. Local names such as ObjWeldanoItem in other files can stay, since they are only variable names.

To check the result, I'll first make sure the whole solution builds with no remaining references to the old type. Then a test should load an invoice whose sales account id matches a cmbSales entry and confirm the combo shows that entry's text. It should also print through each branch and check that the viewer receives exactly HeaderVisible, FooterName and DMFactor, with DMFactor coming from the correct INI section and falling back to "20" when MaxCounter1 is missing.